The payment-period enum members are named poorly. Day_1 and Manipulate say nothing about what the period means, so tariff code that asks whether a tariff runs on a daily period or on an explicit payment schedule is hard to read. The members should carry names that state the meaning, and every use of them should follow, with no change in behaviour.

Today the PeriodType getter starts with PayPeriodType.Day_1. It returns Manipulate when _paymentGraph is set and Day_1 otherwise. The two minimum-sum blocks divide PeriodPercent by CountPeriods and round to two places only when PeriodType equals Day_1 and CountPeriods is above zero. The names are the whole problem here. "Day_1" reads like the first of several day options, and "Manipulate" hides the fact that it means a period driven by a schedule of intervals. The plan is to rename the members to Day and Interval. Adding new members next to the old ones would leave two names for the same value.

This is a pure rename, so every comparison and assignment in this class switches to Day or Interval, and the logic, rounding and guard stay as they are. The comment above the getter still says Manipulate and Day_1. It should probably be updated to match. The enum itself and any other users, and perhaps serialized or stored names if the enum is persisted by name, still need a look. A test should pin down that a tariff with a payment graph reports Interval, one without reports Day, and minSum scaling still applies only in the Day case when CountPeriods is above zero.